In the settings audit log, entity and field names that have no translation appear as raw "language:key" strings, for example a language prefix followed by "RealEstateStatus", instead of a readable label. Untranslated identifiers should fall back to a humanized form such as "Real estate status".

Today `Localized` and `FieldLabel` detect a missing translation by checking whether `LanguageLocalizer.Instance[identifier]` equals the identifier itself. The localizer now returns "language:key" when no translation exists, so that equality never holds. The raw prefixed key goes straight into journal titles and field labels, and `Humanize` is never reached. The comment about the fallback signal is stale for the same reason.

I'll put the check in one private helper, `IsMissing`. It treats the value as missing if it equals either the bare key or `Language + ":" + key`. Keeping the bare-key comparison covers a localizer that still echoes the key. Both call sites use the helper, so they can't drift apart again. The "Owner" retry that `FieldLabel` does for "OwnerId" probably needs the same check further down, which I still need to look at. A test should open the logs view and assert that no entity-change row title starts with the language prefix.